OutputHost has no way to choose where column layouts (widths and order) are stored. Every run shares one settings location, so a test can't start from a clean slate or check that a layout saved by one host comes back in a later host, and layouts can't be kept separate between runs. Users need a command-line option, --settings FILE. Without it, the layout file stays in the user's application data folder as OutputHost.settings.

Right now Program.Start reads --edition and --integration in pairs, then registers the ICustomizationService as a bare new CustomizationService(). So where layouts are persisted is decided inside that service, and nothing from the command line can change it. The column-layout test I want proves persistence across a real restart: close one host, start a second on the same file, and compare every column's width and DisplayIndex. That can't be written while every host shares one fixed location. The test would also leak state into the developer's own profile. I'll add --settings to the same pair loop, with the default built from Environment.SpecialFolder.ApplicationData plus "OutputHost.settings". The resolved path goes to the CustomizationService constructor, which needs a new overload taking a file path. Passing it there keeps the location owned by whoever builds the context, rather than adding a global the service would have to look up.

The loop takes pairs and later pairs overwrite earlier ones. So the test helper LoadedHost can put its own temp-file --settings first, and a caller's --settings still wins. A trailing option with no value is skipped, as the existing options already are. LoadedHost should delete its temp file on Dispose. I still need to check that the service handles a missing file, since a fresh path means no file exists yet.